When the garage opens, the horsepower label can miss the tuning power, because it may be read before the car has worked out its engine upgrades. After installing or choosing an engine stage, the label can also lag behind. The shown HP should always match the installed parts.

Right now the Menu's start code builds the CarPower text from the car's SHP plus THP. Nothing guarantees that the Car's own Start has run by then, so THP may still be its default and the label shows only the stock power. In the stage-install handler, both the paid branch and the owned-stage branch call GoBack before car.GetComponent<Car>().SetPower(). If GoBack refreshes the power label, which it probably does, it reads the old THP.

My fix is to call SetPower on the car before the label is filled in the menu start. In both branches I swap the order so SetPower runs before GoBack. I'd rather not rely on script execution order settings, because that is fragile, and calling SetPower twice should be harmless. A test should start with cash, buy a Turbo stage, and check that CarPower reads the new total right away. It should also check that reopening the garage shows the same value.